When a player selects an undeveloped area cell, there is no way to see what that area would yield before committing a worker and money to develop it. Players want to check the possible harvests first, so they can choose which area to develop.

Today the test chooses an area cell and then taps touch index 11 to develop. That charges the develop cost to the develop money type and uses one worker, which the test checks against Player.GetWorkerNum(). Nothing lets the player look at what a development area produces first, even though GetDevelopArea().GetHarvestAllSeason() already holds that data. I want the cell's choice menu to offer an info entry that opens a sub form of type TYPE_HARVEST_INFO listing harvest names by season, with a Back action that returns without side effects. A read-only screen seems better than folding the harvest info into the develop confirmation, because the player may only want to look.

The UI code needs a new sub-form type and a menu entry. I still need to confirm where touch index 7 lands in that menu. The test should open the info with TapTouch(7) and check that the top form is the harvest info type. It should check that the screen contains the name of the first harvest of the first season. Then it taps Back, chooses the cell again and develops as before. Because the existing cost and worker assertions stay the same, they also show that viewing the info spends nothing.